Tween property bags in this movie clip are built from small generic helper types like f<float>. From those names you can't tell which display property is being animated. The alpha fades should say outright that they drive Alpha, so the animation code reads clearly, in the same style as the other UI screens.

Right now the per-effect tween gets its TweenProperties from new f<float>(0), passed with a delay. The later fade-in gets FromValues f<float>(0) and ToValues f<float>(1). It is unclear what f names. The tween system probably maps the fields of these objects onto properties of the target by name, so reading the code hides which property moves. Elsewhere the same helpers show up as w, az, aa, ab and are being swapped for anonymous objects with named members such as Alpha, X, Y, ScaleX, ScaleY. I'll do the same here, writing new { Alpha = 0f } and new { Alpha = 1f }. That fits those files better than inventing a named type.

The float literals (0f, 1f) have to be written out, because the member type decides what gets interpolated. An int would probably not match MovieClip's float Alpha. The shared-properties OnStart behaviour and the 150 timing don't change. Whether the f helper can then be deleted still needs a look. A test should check that each effect ends at alpha 1 and starts from 0.